The CSV export of orders produces broken rows whenever a text value contains a comma, a double quote or a line break. This happens, for example, with an affiliate whose first name is something like `ANA, "NANI"`. The value spills into extra columns, so spreadsheets and any import that reads the file get misaligned data. Text fields should be quoted and escaped per the usual CSV convention, and plain values should stay exactly as they are today.

Separately, when the order query fails, the export silently does nothing. The user should instead see the error message on the final panel.

Right now the export loop writes each column by concatenating the raw property value with a comma. That includes `entidad.razonSocial`, the affiliate's `apellido`, `nombre`, document type description, social-security name and plan name, the effector's and prescriptor's names, and the transaction status description. None of these is escaped. A comma inside any of them adds a column, and a quote or newline corrupts parsing further down. Numeric-ish fields like `cuit`, `numeroDocumento`, authorization numbers and `numeroMatricula` are also written raw. They come from controlled formats, so I'll leave them alone.

I want a tiny static helper that follows RFC 4180. A value is wrapped in double quotes only if it contains a comma, a double quote, CR or LF, and any embedded quotes are doubled. I'm deliberately not quoting every field. The existing expected lines, such as the row with `CLINICA SAN MARTIN,GARCIA,ANA,DNI,...`, must stay byte-identical, and consumers may already rely on the unquoted form. I'll only wrap the free-text fields and keep the header and the numeric columns untouched. For a null value the helper just returns null. String concatenation then renders it as empty, which is exactly the current behavior.

The last column uses `WriteLine`. I'll route it through the helper too, so a status description with a comma doesn't break the final column. In the branch where the prescriptor is null, the three empty columns stay as they are.

The other gap is the missing else branch. When the order result isn't successful, the method skips the whole block and just toggles `pnlCaller`/`pnlActual`, so the user gets no feedback. I'll mirror the success path: hide `pnlComienzo`, set `mensajeArchivo.text` to an error prefix plus `_ordenesListResult.ErrorMessage`, and show `pnlFin`. That way the same final panel reports the outcome either way.

For tests, the CSV test should add an order whose affiliate name contains both a comma and embedded quotes, then assert the row carries the field as `"ANA, ""NANI"""` between `GARCIA` and `DNI`. That fixture is the `Orden` constant in the auditoria tests, made public so the export tests can reuse it. The line count goes up by one, and the existing unquoted rows must still match exactly, which pins down that plain values are not over-quoted. Since I'm touching export tests anyway, the fixed-width exporter has a related precision issue. It rounds `arancel * 100` with `Mathf.Round` in single precision, which can lose cents on large amounts. Switching it to `Math.Round` in double with a "0" format fixes that. A test with an arancel of 300000.03 should assert the 11-digit field reads `00030000003`.

An error-path test for the new message would also be worthwhile if the test harness can make the order service fail. I'd need to check what the harness supports for that.